Recording a follow-up result on a telecom case does not work reliably: inserting the follow-up event row fails or leaves the outcome unbound. The insert's outcome value has to reach the outcome column, so operators can log call results and reschedule checks. The same kind of parameter-name mismatch appears in other stores and should be fixed too, with tests covering these flows.

The insert into telecom_followup_events passes an anonymous object that uses the shorthand r.Outcome. That gives a member named Outcome, but the SQL refers to @outcome. Every other member has a lower-case name, such as id, key, kind and target, so they match their placeholders. Dapper probably matches the name without regard to case, but the SQLite provider probably binds parameter names case-sensitively. If so, @outcome gets no value and the insert fails. The callback_at update that follows never runs, and nothing is recorded.

I could change the SQL to @Outcome, but naming the member outcome = r.Outcome fits the pattern already used in this statement. The Audit call can keep r.Outcome because that object is only serialized, not bound to SQL. The same shorthand problem exists elsewhere: r.AgentId against @agentId, and s.Id or row.Id against @id in the recharge and legacy-connector stores. Those need the same explicit naming. A test should post a follow-up result through the API and assert that the event is stored with its outcome. It should also cover next-check rescheduling and the callback case.